Mecanim state ENTER events sometimes fire twice. A state that just finished a transition already had its ENTER posted while it was the next state, and it gets posted again once it becomes current. Separately, a time-based event can miss or re-fire when two samples land on the same normalized time. Each event should fire exactly once per state entry or loop.

When no transition is running (nextInfo.length is 0), the current code posts ENTER for the current state. The comment says that otherwise ENTER was already posted while this state was the next state. But on the first frame after a transition completes, nextInfo is empty while the state that was just "next" is now curInfo, so ENTER fires a second time. I'm adding a check against oldNextInfo, the previous frame's next-state info. ENTER is posted only if there was no pending transition last frame (oldNextInfo.length == 0f), or if the previous next state differs from the current one (nameHash mismatch). Comparing nameHash is the natural key, and it keeps the case of an interrupted transition to a different state working.

In the interval check, `LastTime >= normalizedTime` resets LastTime to 0 even when time hasn't advanced, for example on a paused animator or a repeated sample. That reopens the window and can refire events. Changing it to strictly greater means only a real drop in time counts as a loop. Tests should pin down that ENTER fires once across a completed transition, and that an event doesn't refire when normalizedTime stays equal between samples.